In the cage-trap recovery handler, the local variable holding the retrieving player has the unclear name `great`. That makes the validation line hard to read and review. Give it a descriptive name so the checks read naturally. Behaviour must stay exactly the same: who may recover the cage, under what conditions, and at what distance.

The recovery path looks up the sender's PlayerControllerB with FirstOrDefault over allPlayerScripts. It matches on actualClientId == sender, isPlayerControlled and !isPlayerDead, and stores the result in a local called `great`. It then rejects the request if that player is null, is holding something (currentlyHeldObjectServer != null), or is more than 2.85 m from the cage. The name `great` says nothing about what the variable is, and the comment above it already calls this person "the retriever". Renaming it to `player` fits the type and the lambda's `p`.

This is a pure rename within one line. The variable is used only on that line: the null check, the held-object check and the distance call. Every reference has to change together, or it won't compile. Nothing after it reads the variable; the fold uses `cage` and `pos`. The predicate, the 2.85f threshold and the return-false paths stay identical. No test should see a difference. Existing recovery checks, such as too far away, hands full or a dead sender, should still give the same results.